The message class labels its check value as a CRC, which it is not. The method that builds that value is called GetCRCForString, and the variables that hold it are named CRCVal. A real CRC routine, Calc_CRC, also exists in the library, so maintainers can mix the two up. The naming should match what the value actually is. The wire format must stay exactly the same.

The message class builds its check value in two places. The string form formats CommandCode, DataCode, Data1 and Data0 as fields of at least two digits and then appends the check value. The byte-list form appends the check value as a final byte. Both call GetCRCForString. The library's real CRC is Calc_CRC: it starts at 0xFFFF and runs the 0xA001 polynomial. The local method does something different, an XOR over the message bytes, so "CRC" describes it wrongly. It is also misleading next to the real routine, which is itself getting a clearer variable name alongside this work, and next to the connection-type field being renamed from _isConnected. I will rename the method to GetXORVal and the locals to XORVal. I am not switching to Calc_CRC, because that would change what goes on the wire and devices expect the current value.

This is a pure rename. The method body, including its vals.Count >= 4 guard, stays untouched. Since the method is private, the only callers to update are the two getters in this class. A test should pin down that both the string and the byte-list output are byte-identical to what they are now for a few sample messages.